The tests still build their own scene content at runtime instead of using the sample project. They add a "Top Camera", a "Music" object with an AudioSource and ExternalAudio, walker and free-view cameras, text objects and narration. As a result they do not check what the sample scene actually ships with. The sample now includes these objects, so the tests should find and drive them directly. The music test should also confirm the real startup state: music plays muted and its tool button is visible.

In this file two tests build their own fixtures. The override test adds a kCameraFixed called "Top Camera" to the service through World.AddCamera. It then expects that object back from GetOriginalCamera after sending "OverrideOriginalCamera" with "2". The volume test creates a "Music" GameObject under the service and gives it an AudioSource and an ExternalAudio of type Music. It waits one frame and calls SetMusic(false) before SetMusic(true). None of this exercises the sample scene's own objects, and the sample project now carries these objects itself.

For the camera test I drop the added camera. I assert that GetOriginalCamera returns manager.cameras[2], which ties the expectation to the index that was sent rather than to a name. For music I look up "Music" with GameObject.Find, take its ExternalAudio, and wait until IsLoaded(), since the real clip loads asynchronously. One frame is probably not enough. I then get the source through GetAudioSource().

The order of the music assertions has to flip. The service's settings start music muted, so I first assert the source is playing and muted. I also check that the "music" tool button is visible once the clip has loaded. Next I assert that SetMusic(true) unmutes the source and stores true in kData.dbinit settings, and that SetMusic(false) mutes it again. The other test files move the same way: narration, first-person, free-view and text windows now come from the sample, and the first-person walker's expected distances change because its view looks down 30°.